When the test AppDomain unloads after a UI test run, the windows the program opened under mono are left alone. Message boxes and dialogs are then cleaned up by finalizers that lay out owners already finalized, or the UI thread is aborted in mid-paint. Either can crash or hang the end of a run. At unload, every shown form should close in an orderly way on its own thread, owned forms before their owners, and the message loop should end.

Right now the harness starts an STA thread named "StudioToolsCCT" that runs MainForm, and it records the visible top-level forms it finds only as text in sSeenForms. Nothing happens at domain unload, so the runtime aborts that thread while windows may still be painting. Mono also leaves dialogs and message boxes to finalizers, which can run after their owner forms have already been finalized. I want to keep real references to the forms and tear them down myself before the domain goes. I'll add a list, sForms, filled at the point where visible TopLevel forms are already enumerated, guarded so each form is added once. I'll dispose the forms in reverse order, since owned dialogs usually show up after their owners, so that children go first.

Disposal has to run on the UI thread, so the unload handler marshals it with BeginInvoke on sMainForm, followed by Application.ExitThread. It does this only when the main form exists and has a handle, because otherwise there is nothing to invoke on. It then joins the thread with a bounded wait of 20 seconds so a stuck loop cannot block unload forever. A test should run a session that opens a dialog, unload, and check that the run ends without a crash or hang.